Statistics that are computed separately for parts of the data, such as the channels or regions of a bitmap, cannot be combined today. Getting the statistics of all values means recomputing them from the raw values, which may no longer be at hand. Combining per-part statistics into the statistics of the whole set is wanted. The count, sum, mean, absolute mean, minimum, maximum and sample standard deviation must match what computing over all values at once would give.

ArrayStatistics already computes Length, Sum, Ave, AbsAve, Min, Max and StdDev from one set of values. StdDev is the sample deviation, the square root of the summed squared deviations divided by n − 1. Nothing combines two finished results. I am adding an internal static method that pools an array of them, and the new extension class exposes it on ArrayStatistics[] as Merge.

Sum and AbsAve are recovered by weighting each part's mean by its length. Min and Max are the extremes over the parts. For the spread I cannot simply average the variances. I rebuild the total sum of squares around the pooled mean: each part contributes (Length − 1)·StdDev² plus Length·(Ave − pooled Ave)². Then I divide by n − 1 to keep the sample definition.

A null input array, null entries and empty parts are dropped. If nothing remains, I return a fresh ArrayStatistics and leave it as it is constructed. With a single value overall, n − 1 is zero, so StdDev is set to 0.

A test should split a known array into parts, merge them, and compare every field with the statistics of the whole array. It should include a part whose mean differs from the pooled mean, because that is the case where the between-part term matters.